The shared lookup dictionaries have names that say nothing about what they hold. The caption bar's table of target names is called Ids, and the sidebar's two tables of menu button names are called Sizes and Weights, though neither holds sizes or weights. Readers are misled about what each table maps. Each table needs a name that says which name-to-index mapping it holds and who uses it.

CaptionBar builds a dictionary of 15 decoded target names, mapped to indexes 0 through 14, the first time it activates. It stores it in the static LookupTables.Ids and uses TryGetValue to choose the per-screen activation branch. SidebarControl keeps two separate seven-entry tables of menu button names in LookupTables.Sizes and LookupTables.Weights. One picks a layout index. The other picks which panel scrolls, with menuPanel8 as the fallback. "Sizes" and "Weights" are plainly wrong, and "Ids" is too vague. I am renaming the three fields to CaptionTargetIndexes, MenuButtonIndexes and ScrollPanelIndexes. I am also updating the summary on LookupTables and the comments that name the fields.

The two sidebar tables appear to hold the same keys in the same order. I could merge them, but that would be a behaviour change, so I am not doing it in this step. Renaming keeps every key, index, null-check guard and fallback exactly as it is. Because these are public static fields, I still need to search the rest of the project for any other use of the old names. The compiler will catch any I miss. A test should check that each caller still resolves a known name to the same index, and that unknown names still fall through as before.